The 2D vector extension methods in RENSAREN.Core.Compatibility.Math are hard to read and review. Normalize, ProjectOnto and the segment-intersection routine keep their working values in locals named num, num1 through num15. Nothing says which value is a length, a dot product, a coordinate delta, a bounding-box extreme or a parametric numerator. That makes the intersection test, with its sign-dependent comparisons, very hard to check or maintain. The locals should carry names that say what each one holds, so the code explains itself. Results must not change for any input.

Today Normalize divides both components by a value called num that holds self.Abs(), and ProjectOnto keeps the dot product and the squared length of projectTo in num1 and num2. Both are short enough to follow. The intersection routine is where the names really hurt. It computes per-axis deltas for the two segments, works out the min and max of the first segment on X and then on Y for a bounding-box rejection, then computes offsets from p3 to p1, two parametric numerators and a shared denominator, and finally the intersection point. Every one of these is a numN. The existing comment even has to refer to "num11 and num13" and "the denominator num12" to explain itself.

My plan is a rename only: the same expressions, the same casts to double, the same comparisons and the same order of statements, with descriptive names. I am not simplifying the double casts and not restructuring the branches. Either would be a behaviour-adjacent change that needs its own review, and the point here is that nobody should need to re-derive the maths to approve this. The sibling IntVector2D and Vector3D extension files get the same treatment at the same time: deltaX/deltaY, count/sum, length and so on. I want the 2D names to match those, for example length in Normalize just as in the Vector3D version.

Naming needs care where the arithmetic is asymmetric. The first segment's deltas are p2 minus p1. The second segment's are p3 minus p4, which is the reverse of its natural direction. So I call them deltaX1/deltaY1 and deltaX2/deltaY2 and avoid any name that suggests p4 minus p3. The min/max pairs are assigned according to the sign of deltaX1 and deltaY1, so minX1, maxX1, minY1 and maxY1 describe them exactly. The p1-minus-p3 values become offsetX/offsetY. The two numerators become numerator1 and numerator2, and the shared value becomes denominator. The final products become stepX and stepY, because each is numerator1 times a delta before it is divided by denominator. No new name may shadow p1 through p4, intersection, or the existing x and y locals.

The explanatory comment above the numerator checks needs rewording to use the new names. Its meaning stays the same: both numerators must lie between 0 and the denominator, whatever the sign of the denominator. The comment about parallel or collinear segments stays as it is. The routine still returns false when denominator equals 0.0, including for overlapping collinear segments. That is existing behaviour that this rename does not touch. It can be looked at separately.

Edge cases matter only as regression guards, since no logic moves. The bounding-box comparisons are strict less-than tests, so segments whose extents just touch still pass to the cross-product stage. The numerator bounds are inclusive at 0 and at denominator, so endpoint contact still counts as an intersection when the denominator is non-zero. Normalize on a zero vector still divides by zero, as it did before.

A test should pin down current outputs before and after the rename. It should cover a clean crossing with the exact returned intersection point, a pair rejected by the X bounding box and a pair rejected by the Y box, a pair that passes both boxes but fails a numerator check, parallel and collinear-overlapping pairs that return false, and a touching-endpoint pair. Each case should also be run with the second segment's points swapped, so that a negative denominator is exercised too. ProjectOnto and Normalize need only a couple of value checks each.